When the player taps an enemy to lock the tank onto it, the tank does not reliably go after that enemy. It still fires at whichever living opponent is nearest and in range. If the locked-on enemy stands beyond the tank's reach, the tank does not advance toward it. A lock-on should make the tank attack only that enemy, moving up to it when needed, until it dies or the lock is released.

Today `searchTargetEnemy` has one special case: a boss's AI target holds while that unit exists. Otherwise it picks the nearest living opponent within attack range, so `isLockOn_` and `Target` never affect who gets hit. The attack state decides whether to attack while moving by checking `byHandle.diffTank() > this.getAttackRange()`. That compares the target's offset from the tank with this unit's range, which is probably the wrong measure of whether this unit can reach the target. The unit already has `isTargetInBattleRange`, and it probably expresses the real reach test. I'll check how it measures distance before relying on it, and use its negation in that condition. I'm keeping the rest of the guard as it is: the `DefX` check, the lock-on flag, and the living target.

In `searchTargetEnemy` I'll put the lock-on check after the AI-target check, so a boss's AI still wins. A locked-on unit returns `Target` while that handle resolves to a living soldier. If the target is dead or missing, it falls through to the nearest-enemy search, so a stale lock cannot leave the tank idle. The test should use a stage with two enemies, stage 2, and lock onto the farther one, enemy_03. It then steps until that enemy dies and asserts three things: every tank attack log names that enemy, at least one attack happened, and the tank's x position increased. Those pin down both the target choice and the advance.